Choosing a folder under Options › Settings › Incoming Mail Folders and then pressing OK should make the add-in watch that folder straight away. Mail that lands in the folder afterwards should be processed the same way Inbox mail is, with tags from its header turned into categories. Right now nothing checks this path from end to end. A folder can be saved in the settings while new mail in it is still ignored, and nobody would notice. The flow should be pinned down by driving the real dialogs, so a regression shows up as a failing check rather than as untagged mail.

The test class already covers arrival-time behaviour. Helpers deliver a message into a folder with a crafted Comment header, and `Header` reads that named property back through Redemption. The C6 case checks that Inbox mail picks up its sender's traveling tags and the tags of the rules it matches. What is missing is the user-facing way of adding another watched folder. It starts in the Options form, moves to the watched-folders dialog, then to a folder picker, and ends when the user presses OK in Options. I want a C7 case that goes through that whole chain and then shows a delivery into the chosen folder being tagged.

I could write a folder straight into `Configuration.WatchedFoldersConfig` and call `SetupFoldersToWatch`, but that skips exactly what I want to pin down. That is whether the Options OK path saves the choice and also starts the watcher. So I drive the real dialogs through `host.Answer`, which gets a chance to respond to each modal form. When the "Select Folder" form appears, I find its `TreeView`, select the "Projects" node and return OK. Any other form that comes before the choice gets "Add..." pressed once, and I keep a flag so it is not pressed again. Any form that comes after the choice gets "OK" pressed. The test waits until the choice has been made and no `WatchedFoldersForm` is left open, and only then presses OK on Options through the `TagConfigTests` helpers.

The folder tree is nested, because Projects sits under the Inbox. Searching only the top-level nodes would miss it, so I need a small recursive flatten over `TreeNodeCollection`. Order matters in the handler: the "Select Folder" check has to come first, since the picker is also a form the handler sees. The test changes shared state on the host, so the `finally` block restores the previous `Answer`, closes Options if it is still open, clears the watched folders and calls `SetupFoldersToWatch` again. Without that, later tests would run with Projects still watched or with a stale handler.

The test relies on `TagConfigTests.OpenOptions`, `PressOk` and `CloseOptions` being reachable static helpers that take the host. It also relies on `AddinHost.Find`, on `AddinHost.Press` returning whether it found the button, and on `host.Windows<T>()`. I still need to check each of these and expose or add any that are missing. `ConfigForm2` is in `Dorsaren.Forms.Config`, so that namespace has to be imported. The watched-folder type is referred to by its full name, probably to avoid a clash with something already in scope. If the test shows that pressing OK does not refresh the watcher, the product code needs a fix as well.

The assertions need to pin down two things. First, after OK the configured watched folders hold exactly one entry, and it is the Projects EntryID. Second, a message delivered into Projects whose header carries Itinerary ends up with Categories equal to "Itinerary". The first shows the choice was saved; the second shows the watcher actually picked the folder up.